Tidy up the phone-initial filter code in this form so it is easier to read, with no change in behaviour. The method that builds the initials preview uses an unclear local name, keeps a pointless intermediate variable, writes a fully qualified config reference, and sits under a redundant `using Obsalin;` inside that same namespace. The preview text and error handling must stay exactly as they are.

Right now SetFilterPhoneInitial builds a preview string in a local called `RetAns`. It copies `FilterPhoneInitial.Text` into a variable named `delimiter` that is not a delimiter at all, splits it on commas, prefixes each piece, and joins them again. Any exception is logged through `App.Debug`. After that, `FilterPhoneInitialInfo.Text` is set to the result, a space, and `Sunny.UI.BaseConfig<Obsalin.CT>.Current.PhoneInitial`. None of it is wrong. It is just noisy: the names mislead, and the qualifiers repeat what the `using Sunny.UI;` and the enclosing `namespace Obsalin` already give.

I'll rename `RetAns` to `initialsInfo` and split `FilterPhoneInitial.Text` directly instead of going through `delimiter`. The config reference becomes plain `BaseConfig<CT>`, and I'll drop the `using Obsalin;` since the file already sits in that namespace. I'll leave the split options, the empty-text guard and the catch block alone so the output is unchanged, empty input included, which still gives a leading space before PhoneInitial. It is still worth checking that no other `CT` or `BaseConfig` is in scope and could make the short name ambiguous. A quick check that the preview text is identical for empty, single and comma-separated input is enough.